When a kitchen line has a repeated point, it contains a zero-length segment. The curve offset on that segment returns nothing, and indexing the result throws, so the whole generation run fails. That segment should be skipped, and the rest of the kitchen, walls and windows should still be generated.

ThickenNonClosedCurveByOffset takes element [0] of the result of curve.Offset without checking it. The Generator code that offsets furniture segments by furnitureThickness does the same with curveArr[0]. For a segment of no length, Offset probably returns null or an empty array, so both places throw. A single repeated point in a drawn line then aborts everything. I'll use ?.FirstOrDefault() in both places. ThickenNonClosedCurveByOffset returns null when there is no offset, and its doc comment will say so. In Generator, if the first offset is null the loop continues, and a null thickened curve in the else branch is not added to furnitureSegments.

I'd rather return null than throw or return an empty curve. Throwing would still need a catch in the caller, and an empty curve would reach the output as bogus geometry. Other callers of ThickenNonClosedCurveByOffset probably need a look for null handling. The test draws a kitchen with its first point repeated. It checks that one kitchen outline with the expected area and bounds is made, along with one wall and two windows.